The timeout constant that caps how long an external tool (pg_dump/psql) may run before its process tree is killed is named ToolScanTimeout. Nothing is scanned: it is a general run timeout, and the name misleads anyone reading or tuning it. The parameter names of the path-comparison helper are also inconsistent, with one called aPath and the other b. The code should read clearly, with names that say what things are. Behaviour stays the same, including the 15-minute limit.

In BackupService, RunToolAsync builds a CancellationTokenSource from the caller's toolTimeout, falling back to the static ToolScanTimeout of 15 minutes. When that expires, the tool's whole process tree is killed. The word "Scan" doesn't fit. The value bounds any pg_dump or psql run, but the name reads as if it only applies to some scanning step. I'm renaming it to ToolTimeout to match both its role and the existing toolTimeout parameter. The doc comment on RunToolAsync cites it through a cref, so that reference has to change too, or the XML doc warns about an unresolved member.

The field is internal, not private. Other code in the same assembly, and probably test code with internals visibility, may refer to ToolScanTimeout. I still need to search the project and update every use so the build doesn't break. I'm deliberately not keeping an obsolete alias for the old name. It is internal, so no outside consumer depends on it, and an alias would only keep the confusing name alive.

PathsEqual takes aPath and b. It compares them symmetrically after Normalize with OrdinalIgnoreCase. The lopsided naming suggests the two arguments play different roles when they don't, so renaming to a and b makes that symmetry clear. It is private and called positionally as far as I expect, but a named-argument caller would need updating, so I'll check.

No behaviour changes. The existing tests should pass unchanged once any reference to the old constant name is updated. If a test asserts the default timeout value, it should keep pinning 15 minutes under the new name.